On the security business objects, assigning null to a navigation property such as secBizObjProperty, secSyncMatchDefObject or secSyncMatchDefProp also wipes the stored foreign-key Guid. A related object that was only unset or never loaded thus drops a valid key. Assigning null should leave the stored key untouched. Assigning a real object should still copy its key.

Today each of these setters stores the object. If it is non-null, the setter copies the object's Guid into the key field (__GuidBizObjProperty, __GuidSyncMatchDefObjects, __GuidSyncMacthDefProp). Otherwise it sets that field to null. The navigation properties probably get null assigned in ordinary flows, for example when a related object is not populated, and that erases a key that was correct. The fix is to drop the else branch, so null only clears the reference and the key stays as it was. I prefer this to guarding the key fields elsewhere, because the clearing happens in these setters. The odd names, the plural GuidSyncMatchDefObjects and the spelling GuidSyncMacthDefProp, stay as they are.

The same pattern shows up in sibling classes, so they change too. That includes the one case that writes Guid.Empty instead of null. The comments that say "null clears" need to say the key is kept. One consequence is that removing a relationship now means setting the key property itself, and the callers that relied on the clearing still need a look. Tests should check three things: a key set first survives a later null assignment to the navigation property, assigning an object still copies its Guid, and setting the key directly still clears it.